The gargoyle's dive at a loose pig goes wrong when it faces the other way. It heads off in a skewed direction instead of swooping straight at the pig, so it misses the steal from one side. Also, when it hits the ground, no ground smoke appears.

The dive builds its direction as target minus a vector whose x is the gargoyle's position times posMod. When posMod is -1, that mirrors the gargoyle's own x coordinate rather than the horizontal offset to the pig. Since Translate works in the local space the gargoyle faces, the correct move is to flip the offset itself: take target.x minus position.x, multiply by posMod, pair it with the y difference, then normalize and scale by speedMod and Time.timeScale as before. The bug is probably only visible on one side because posMod stays 1 there.

Separately, the ground-impact branch fetches the GroundSmoke effect but never spawns it. I'll instantiate it at the gargoyle's position, as IceCrushEffect already is. A test should run the dive from both sides and check that the gargoyle is still well away from the pig horizontally when halfway down. It should also check that the pig ends up parented to the gargoyle and the stack drops to 8.